When LoadWallPaper gets a malformed parameter, the loader gets stuck. The state stays Loading and the loading panel stays on screen, so every later wallpaper load is refused. A bad parameter should instead be rejected with nothing changed, so that the next valid load still works.

Right now LoadWallPaper does its setup before it parses anything. It sets curWallPaperLoadingState to Loading, resets the panel with SetLoadPanelValue(0), shows LoadingPanel, and broadcasts StartGravitySensor with false, which tears down the old layer objects. Only after that does it split the id_width_height parameter inside a try. If parsing fails, the catch logs an error and returns, and the state stays Loading. The existing comment even says so. The early-return guard at the top then refuses every later call.

I could reset the state and hide the panel inside the catch. Moving the parse ahead of the side effects is simpler, and it also keeps the current wallpaper's layers, because the sensor broadcast no longer fires for bad input. After the move, the order is validate, then commit. A test should send a malformed parameter and check that the state stays Ready, the panel stays hidden and no StartGravitySensor broadcast happens. It should then check that a valid call afterwards loads normally.